The attachment download page hands out any stored file to whoever supplies its Idfile, even when the file belongs to another worker. A bad or unknown id makes it fail with an error. A signed-in worker should only be able to open their own attachments, and anything else should come back as "not found".

Right now the page runs `Guid.Parse` on the `Idfile` query value and passes the result to `files.getFileById`. It never looks at who owns the file. So any valid id streams that file, and a malformed id throws. I want `Guid.TryParse` instead, treating a parse failure the same as a missing record. When the record exists, I compare `file.IdTreballador` with `Session["EmployeeID"]`. On a mismatch I set status 404 and end the response before `Response.Clear()` and the binary write. I prefer 404 over a redirect to login because it doesn't tell the caller whether someone else's file exists.

This depends on `Session["EmployeeID"]` meaning the logged-in worker. The admin grid therefore has to stop putting the chosen employee's id in there, and the admin edit page has to read the `Id` query string instead. The file handler needs a matching ownership check too.

Tests should cover four cases. A worker downloading their own file gets it. Another worker's `Idfile` gets 404. A non-GUID value gets 404. An unknown GUID gets 404.